Several UI tests in the enterprise test suite open their screens through the main window by passing internal module and control identifiers, such as "PI.CM.213.CSS.WinForms" with "Control_101". Those are not what a user sees in the application's navigation. The CSS, FTP and FTP client screens should be reached the way a person reaches them, by the visible module caption and screen caption ("Style CSS" / "Style", "FTP" / "Serwery FTP", and so on). That keeps the tests readable and ties them to the real navigation rather than to internal naming that may not match what is displayed.

Each of these tests calls Open() and then Show<IControl>(main, module, control) to get a screen, then reads WindowsFormsControl from it. Today the module is passed as an assembly-like identifier such as "PI.CM.213.CSS.WinForms", "PI.CM.214.FTP.WinForms" or "PI.CM.212.FTPClient.WinForms", and the control as a generic "Control_101" or "Control_102". These strings say nothing about which screen is meant. A reader has to guess that Control_101 in the CSS module is the style list and Control_102 is the site header list.

I want every call to name the module and screen by their displayed captions. The pairs are: "Style CSS" with "Style" for the style list. "Style CSS" with "Nagłówki styli witryn" for the site style-sheet headers. "FTP" with "Serwery FTP" for servers. "FTP" with "Pliki FTP" for files. "Klient FTP" with "Menadżer wysyłania" for the upload manager. Show probably already matches on these captions, since other tests in the file likely use readable names. That needs a check before I rely on it. If Show only matched identifiers, a helper change would be needed too. I expect none, and no other file needs editing. I keep the call shape and the IControl type argument the same, so the rest of each test body stays as it is: the dialog hooks, the BindingSource positioning and the TreeView lookup.

I would rather not add constants or a mapping table. Inline captions read directly as the path a user clicks, and each pair appears only once or twice. The main edge case is that the captions contain Polish diacritics ("Nagłówki", "Menadżer", "wysyłania"). The source file's encoding must keep them intact, and the comparison inside Show must be exact. Any stray whitespace or a different character form would make the lookup fail. I also need to confirm that no two screens share a caption within one module. "Style" under "Style CSS" must resolve to the style list and not something else.

The tests themselves check the change. Each one has to find its screen and go on to the same assertions as before. If a caption is wrong, Show should fail at once, not return the wrong control. The site-header test is a good check: it casts rows to CSSHeaderView, so landing on the wrong screen would show up immediately.